In the editor grid for time weights (CasVaha), storno of a row fails or touches the wrong data. The code reads the movement-unit value from the caption column instead of the one holding the number, and it passes a column name instead of the table name when cancelling the database record. Cancelling a row should validate the right value and storno the right record.

The storno handler reads the row's ID from colCasVahaId and takes vPohybovaJednotka from the colCaption cell's FormattedValue. It then checks it with fce.IsDouble. The caption is text, so that check probably never passes, and the user is pushed to "choose an allowed value" even on a valid row. The numeric movement unit seems to live in colColor, which is an unclear name for it; I'll take the value from that column. Next, fce.StornoDbItem gets "CasVahaId". That looks like the key column, not a table. The helper most likely builds its update from the table name, so I'll pass "PanelOhyb_CasVaha".

I still need to confirm that the table name matches what the grid loads in NactiGrid, and that colColor holds the formatted number. I should also check other StornoDbItem callers in this form for the same mistake. A test should confirm that a valid row passes IsDouble, that its record is marked stornoed, and that the grid reloads without it.